When an existing debt whose amount to repay differs from the borrowed amount is opened for editing, the form does not select the "different from the borrowed amount" repayment option. It should pick that option, so the form matches the debt that was saved.

When the presenter loads _dlugDoEdycji, it compares KwotaCalegoDlugu with KwotaDoSplacenia. If they are equal it sets Widok.SplacanaKwotaDlugu to TakaSamaJakPozyczona. Otherwise it sets KwotaPoDodaniuDluguCzesciowa. The comment above that line describes exactly two outcomes: the same sum, or "the other option". The view's choices are probably the same-as-borrowed and the different-from-borrowed ones. KwotaPoDodaniuDluguCzesciowa does not read as either, so the else branch probably points at the wrong or an outdated member of SplacanaKwotaDlugu. It should be RoznaOdPozyczonej. I keep the exact equality test, because the comment defines the choice that way.

Similar mismatched enum members are being corrected next to this: the loan presenter's PoziomSplaceniaKredytu and the savings correction's TypOperacji. I should still check that nothing else references KwotaPoDodaniuDluguCzesciowa. A test should pin down both branches: 1000 and 1000 must give TakaSamaJakPozyczona, and 1000 and 1200 must give RoznaOdPozyczonej.